The table-row record exposes its header marker as a property called `Header`, which reads like a noun rather than a yes/no flag and is out of step with the project's boolean naming. Renaming it to `IsHeader` makes table-rendering code clearer for anyone consuming parsed tables.

When the parser hits a pipe table in `MarkdownDocument`, it builds a list of `MarkdownRow` values. The first row is created with `Header: true`, and, skipping the line after it, each following line that, after trimming leading spaces, starts with '|' is added with `Header: false`, until the first line that does not. The parameter is a plain bool, so the name `Header` suggests a row object or header text rather than a flag. That is the whole motivation: nothing about parsing is wrong, only the naming.

The rename starts in the `MarkdownRow` positional record itself. Because the construction sites here use named arguments, they have to follow the new name or they will not compile. The other places that read `.Header` (renderers, probably, and any tests that construct or inspect rows) also need a look and an update. A quick search for the old property name should find them. Behaviour stays the same, so the existing table tests only need to switch to the new name. They should still confirm that the first row is flagged as a header and the body rows are not.